The combat obstacle and consumable tests run on levels they make up themselves: a gate level, a bridge level, a brute level and a princess level, all built from a large JSON blob in the test base class. Now that levels 3 and 4 ship with a gate with guards and a quick-time event, a boss, a bridge and princess tiles, these tests should play those shipped levels. That way they check what players actually get. The boss behind the gate has no test at all and needs one. Test data should stay only for what no shipped content provides.

Today `CombatJobTestsWorld` carries a `Data` constant. It defines a heal powerup and store item, the fp matches, a QTE1 quick-time event, a gate cell, a spawn, three types, blocks, sequences, battles and four invented levels. `Play` merges it in by default. Every obstacle test and both consumable tests play LEVEL_GATE, LEVEL_BRIDGE, LEVEL_BRUTE or LEVEL_PRINCESS. The shipped config probably now defines level 3 with a gate, Brute1 guards with a QTE_BRUTE event and a boss, and level 4 with a bridge and princess tiles. The map-region assertion in the config tests moves from level 3 to level 5, which fits that. Exercising invented copies of this content proves little about the real content.

I will drop the invented levels and make `Play`'s data default to null, so a test adds config only when it needs to. One piece has no shipped counterpart: a party heal. I keep it as a small `Heal` constant, and the cake/heal consumable test passes it explicitly. The other consumable test just plays LEVEL_3. For the quick-time test I don't redefine the event. I override only the fields the test depends on: reward, penalties and decay. The shipped thresholds (trigger at 10 health, three taps in five seconds) stay as they are. That changes the numbers. One 6-damage hit no longer starts the event, so I assert that it is absent, hit again for 5, and then it starts. After the failure and the penalty the brute's expected health becomes 13. At the end I only require health below zero instead of a fixed 8, because the shipped damage decides the rest.

In the bridge and princess tests the old code called `ConstructionTileAtBottom` and `PrincessTileAtBottom` directly, outside any match. With the real level I'd rather drive them the way the game does. A move hands over a one-tile construction or princess match, and the resulting powerup event is what the board answers by counting the tile. I'll add three helpers. `PartyAndBoard` plays each attack at once and maps the construction and princess powerup specials onto the bottom-row calls. `Move` wraps MakePlayerMove, MatchAttack, QueueAttack and MoveComplete. `AtTheGate` plays LEVEL_3 until the gate is up, its spawns are done and the state is PlayerWaitMatch. Since these moves resolve asynchronously, each step waits with `Until` for PlayerWaitMatch, or for the end or win counters, before asserting. For example, `AllowDeathResponses` is now checked false only after the win.

There are edge cases. In the sword move on the bridge the attack counter must be attached before `PartyAndBoard`, so that counting and dispatching both happen. The princess level must still report the level completed and reach `M3CombatState.End` after the second princess tile.

The new boss test starts at the gate. It kills every Brute1 guard, matches the three gate grid cells in row 0, and then makes a cake move to walk the party on. Then it asserts that the destruction mob is a boss and that boss mode is ON, and that a normal hit does nothing. Next, a sword match at column 1, row 0 must return P_BOSSAREA. After the move completes, the boss becomes vulnerable and a 30-damage hit lands and kills it. The boss's cell at (1,0) should be gone and boss mode OFF. That pins down both halves of the behaviour: the boss is immune until its area is matched, and it takes its area with it when it falls.

The doc comments also need updating. The world is now "a shipped level", and the J10 summary should describe level 3's gate, guards' event and boss and level 4's bridge and princess tiles. The hard-coded geometry, such as a three-cell gate grid in row 0 and the boss area at column 1, depends on the shipped level. I should confirm it against the actual level 3 config before relying on it.